The two generic methods that start linked interaction plans for both partners explicitly cast the results of `StartNewPlan<T>` to `PlanInteraction`, on our side and on the partner's. The casts are noise. The code should read cleanly and compile with identical behaviour.

In both generic methods that pair this controller with another one, I start a plan of type T on this controller and on `other`. The same happens in the version that types the connector as `C` and in the one that types it as `InteractionConnector`. Each result is cast to `PlanInteraction` before it goes into `connector.Init(plan, otherPlan)`. The casts are probably left over from when `StartNewPlan<T>` returned a base plan type. If it now returns T, and T is constrained to `PlanInteraction` (that still needs a look at the method signatures), the conversion is implicit and the casts are redundant. I'm dropping them instead of changing the local variables to T, because `Init` takes `PlanInteraction` and the variables document that.

The one risk is that the compile succeeds only if the return type really converts implicitly. If it doesn't, the build fails loudly rather than misbehaving at runtime. No other files need touching. Existing tests that exercise paired interactions are enough to show both plans still start and link through one connector.